Every caller of `GetProximityToFeature` has to pass the `useRadialOffset` flag, even when it just wants the usual non-radial behaviour. That clutters call sites and breaks callers that pass only the target. The target alone should be enough to call it. Separately, the file imports a fitting namespace it does not seem to use.

Right now `GetProximityToFeature(TargetToy target, bool useRadialOffset)` is virtual and the flag is required. The doc comment lists only `target` as a parameter, but calls that pass just the target fail to compile because the flag is required. The least invasive fix is to make the flag optional with a default of false. That keeps the signature binary-shaped and spares me a second overload alongside the virtual method. Because the method is virtual, any subclass override should probably declare the same default. C# takes defaults from the static type at the call site, so if they differ, behaviour would depend on the reference type. I still need to check the overrides.

The `GARSALIA.Core.Fitting` using looks unused here. This is part of a wider tidy-up of usings, so I'll drop it and confirm the file still builds. A test should check that calling with only the target gives the same result as passing false explicitly.